In the allocation code of the business-rule operations, two loops build and save allocation-product records through a variable called just `o`. Other operations in the namespace use similar cryptic names. A bare one-letter name says nothing about what the object is, which makes the loops harder to read and review. I want these variables to have descriptive names, with no change in behaviour.

Both loops walk the `ItemAlocacao_MV` items. Each loop loads the `LGT_Produto` through `repositorio.Retorna`, creates an `ALC_Alocacao_Produto`, and sets its `Alocacao`, `Produto` and `Quantidade`. It then passes the object to `repositorio.Salva`. The local holding that object is named `o`, which tells the reader nothing. The same naming problem shows up in the related operations too, such as `cs` for the filial configuration, `end` for the stock address, `inconse` for the general nonconformity, and the misspelled `modeItemNota` alias. So I'm fixing all of them together rather than this file alone.

I'll rename `o` to `alocacaoProduto` in both loops, because the name mirrors the entity type and the role the object plays. The two loops are identical, so one could argue for pulling out a shared helper. I'm keeping this a pure rename so the review stays trivial and the behaviour cannot shift. The variable is local to each loop body, so nothing outside needs updating and nothing collides with `alocacao` or `produto`. No new test is needed. The existing allocation tests, if any, should still pass, and a build is enough to confirm that every use was renamed.